In MainChar, the multikill reward and kill-coin handlers are cluttered with single-use temporaries: a held script reference and string variables that exist only to pass a value once. I want these inlined so the handlers read more directly, with behaviour unchanged. The same tidy-up applies to Molotov's FireArms setup.

Right now, the multikill path instantiates the multikill slot, stores its MultikillReleaseScript in slotScript, and calls Initialize("Multikill_Text") on it. That local is never used again. The same handler builds a string named text from change only to pass it to callback.Tween. The enemy-kill path does the same with killedCoins. Each of these names lives for one line and adds noise. Two methods declaring their own text local also invite confusion while scanning. So I'll call GetComponent<MultikillReleaseScript>().Initialize and Tween(change.ToString()) / Tween(killedCoins.ToString()) directly.

Order of evaluation is the same. ToString still runs after the replay-divider adjustment of change, since the Tween call stays where it is. The GetComponent call still dereferences immediately, so a missing component fails the same way as before. I keep the callback local because it is used for position and then Tween. I inline the FireArms lookup in Molotov the same way. No test should see a difference beyond existing multikill and coin-popup behaviour still working.